When a linked file's stored path uses forward slashes instead of backslashes, the add-in gets the file's name wrong. The Linked2005 window lists the whole path as the name instead of just "a.pdf". With TurboFolder on, saving a link to a file picked from some other folder does not place it in the record's folder under its own name. Paths like this can come from the file picker or from stored records. Names should come out right whichever separator is used: in the list, when files are moved or copied into the TurboFolder tree, and when removed links go to the Recycle Bin.

Nearly everywhere the add-in needs a name from a path, it splits the full path on the backslash and takes the last piece. The Linked2005 list does this for the file and folder captions. ListOfLinkedItems does it in GetFileName, in the folder-name lookup and when rebuilding a parent path. FrmMainWindow does it when moving removed files into the Recycle Bin. Callback does it when reading the company file name and when moving notes. FrmTurboFolderViewer does it when emptying a folder. If a path has no backslash, such as "C:/x/a.pdf" or a temp path built by Path.Combine on a system that uses "/", the split returns the whole string as the "name". The list then shows the full path. Any target path built as folder plus name points nowhere sensible, and the TurboFolder move or copy goes wrong.

The fix I want is to treat "/" as a separator wherever these splits happen, next to "\". I considered moving to Path.GetFileName, but two things argue against it. First, which separators it honours depends on the platform: where "/" is the only directory separator, it would stop honouring "\". Second, much of this code depends on the split array itself. The parent path is rebuilt from all pieces but the last, or but the last two for a folder. The folder name is the second-to-last piece, relying on a folder path ending in a separator and so producing an empty last piece. Adding "/" to the split characters keeps all of that index arithmetic exactly as it is. FrmTurboFolderViewer currently calls Split("\") with a string argument, so I'll pass both separators as chars there too, matching the other call sites.

On edge cases: a path that mixes both separators now splits correctly, because both characters are cut on. A folder path ending in "/" still leaves an empty last piece, so the folder caption logic picks the second-to-last piece as before. The parent-path rebuild in ListOfLinkedItems still rejoins the pieces with "\", so a "/" path comes back with backslashes. Windows accepts that, but it no longer matches the stored text character for character. The StartsWith(strPath) test before the Recycle Bin move is a plain string comparison. I need to check that a record-folder prefix and a stored path using different separators can still meet there. The comment that a path without any separator makes the folder-name index -1 and throws still holds.

Other things to review are the company-file name read in ReadCompanyFilePathAndName and the notes move. Neither is driven by these tests, but both have the same pattern, so I'll change them together. The explanatory comments that speak only of "the last backslash" should mention the slash as well.

For tests, I'll extend the E2 case for Linked2005 to store the "/"-separated forms of its two links. It should still show "a.pdf [icon]" and "gone.doc [grey]", so both the present-file and missing-file captions go through the new split. For TurboFolder, I'll create a second temp folder with Path.Combine, write c.txt there, and link it alongside a.pdf before the first save. The stored VendorRet entries should then list a.pdf, c.txt and b.txt under the record's folder in that order. The number in each entry's second field moves from 2 to 3, probably because it reflects the count of links.

After the link is removed and saved again, the file listing should show c.txt sitting in the record folder under its own name. That is next to b.txt, with a.pdf in the Recycle Bin, and nothing stray elsewhere in the company folder. The pending-dialog count should still end at zero.